Three stitch generators misbehave. A zigzag outline along a curve that turns right round, where the start and end normals point opposite ways, throws stitches far off the line. Colour blocks built from a 24bpp picture, or from any width whose row bytes aren't a multiple of 4, come out wrong or fail, because the white padding and cropping assume 32bpp packed rows. A motif fill regenerated on the same object after an edit, such as a spacing change, stitches differently from a fresh object with the same settings. All three should behave correctly, with regression tests.

Start with the zigzag. In GenZigzagStitchByBCOffset, theta_c is the angle between the start and end normals. It comes from Math.Acos, which returns radians, and the dot product is clamped first. The clamp for dot_product >= 1 gives 0, which is fine. The clamp for dot_product <= -1 gives 180, a degree value in a radian calculation, so a U-turn segment gets a wildly wrong angle. The fix is Math.PI. For the test I use the Bezier (0,0),(0,40),(40,40),(40,0), whose end tangents are exactly opposite. I flatten it with a GraphicsPath and check that every stitch point lies within half the width, converted with 96/254, plus 1 of the flattened line. I also require more than 10 points so an empty result can't pass.

Next, colour blocks. The padding routine builds its buffer as width × height × pixelByteSize. Its fill loop writes four bytes B, G, R, A per pixel, so a 3-byte format runs past the row. The crop routine also packs rows tightly, creates the result as new Bitmap(Width, Height) in the default format, locks it as srcFormat, and copies the buffer in one block. That only works when the row bytes are already a multiple of 4. I size both buffers by a stride rounded up to 4 and index rows by that stride. The fill takes only pixelByteSize bytes from a B, G, R, A array, and the cropped bitmap is created in srcFormat. Padding each source row by hand would also work, but laying out with the target stride keeps the single block copy.

The test is a 61×50 24bpp picture. 61 × 3 is 183, so the stride really is padded. It has a red square at (20,10) of size 20. The edges must exist, more than 40 points, and every point must stay within one pixel of the square. If the 5-pixel padding were mishandled, the edges would shift or break.

Then the motif fill. GenMotifStitchSteps overwrites MotifAngle with its system-angle conversion, and its own comment says a second call converts again. It also assigns offset % hspacing back to offset, which probably persists between calls. After a spacing edit, the second run therefore works from an offset already reduced by the old spacing.

I keep the modulo in a local, dblOffset. For the angle, the code further on reads MotifAngle as a system angle, for example the MotifAngle % 180 check, so I'd rather not rework everything to use locals. Instead I record the caller's angle and the written system angle. On entry, if MotifAngle still equals the system angle written last time, I put the caller's angle back. The field starts as NaN, and NaN equals nothing, so the first call never restores anything.

The test builds the BlockStitch through the private static SetStitchPara by reflection, since that is how the application builds it. It uses a rectangular outline with points at thirds along each side, MotifAngle 30 and offset 60. It generates with MotifHDistance 0, sets 20 on the MotifStitch, and generates again. That result must equal the points of a fresh object built with 20, and the fresh fill must have more than 20 points. GenStitches returning "" is asserted each time, so a caught exception shows up. The test file then needs System.Drawing.Imaging, Linq, Reflection and the PicStitch namespace.